Several test classes each bring up a fresh engine on their own. Each one resets the host, makes a throwaway temp folder and points the host's paths at it. The copies can drift apart. The finance tests should start from the same clean engine state as the other suites, set up in one shared place.

Right now FinanceTests.NewGame calls Host.Reset and builds a temp folder from Path.GetTempPath plus a fresh Guid. It creates that folder and passes it to Host.SetPaths for all three paths. Only then does it reset MailManager and TransferMarket and set the date. MatchDayTests carries the same four lines. The user-creation tests had their own, longer version that also called Play.ResetStatics. A shared Play.FreshEngine probably gathers this, so I'll call it here and drop the System.IO import, which the temp folder was the only reason for.

I'm leaving the MailManager and TransferMarket hard resets and DateManager.SetDate where they are, since the helper probably doesn't cover them. It still needs a look whether FreshEngine also points the data path at the shipped files rather than an empty folder. If it does, Club.txt and Player.txt reads change. I also need to check whether the helper resets statics that these tests relied on staying put. The finance tests should pass unchanged, with no state leaking between runs.